The guild-founding page's OK button sends only which choice box was picked (copper or gold), not the name the player typed or randomly generated. So a guild can't be founded under a chosen name, and the server can't reject an empty or taken name. The name should go along with the click.

Today Tong_Create_Guild_OK_Button builds a DynamicObject carrying only "Choice" (m_clickBoxName, set via setClickBoxName from Tong_Multi_Choice). It then wraps that in a click event with EventNode "Gang". The name field on the founding page never reaches the handler. HxFoundGang's event_in, which handles founding, therefore has nothing to check a name against. I'll give the button a public GameObject TongNameObj, wired in the scene to the name field. On click I read its TextMesh text and set it as "Name" next to "Choice". I'm reading the displayed TextMesh because both typing and the random-name button probably write there. Keeping a separate string in sync would just duplicate that.

An empty name is sent as an empty string. It is up to the handler to reject it, not the button. TongNameObj must be assigned in the prefab, or GetComponent throws. A test should cover three cases: founding with no name shows the "Type a name" tip, a taken name shows the taken tip, and a valid name founds the guild under that name.